The GetHashCode overrides across the V8 protocol wrapper classes hash RmrLabel and RmrType in several different ways, most with defensive null handling. These fields are expected always to hold a value, so the hashing should be written one plain, uniform way in every class.

In the speaker output-channel wrapper, GetHashCode combines the channel number and ID with RmrLabel and RmrType. It adds 0 when either of the last two is null. Other classes do the same with == null ternaries or ?. and ??. I want to drop the guard and call GetHashCode on both fields directly. This is probably right if both are value types, where the null comparison does nothing. It is also right if every constructor and copy path assigns them, which the copy code setting RmrType from its source suggests. I still need to confirm this per class.

The risk is a reference-typed field left null, for example on a default-constructed instance. That would now throw instead of hashing to 0. The same edit has to go into every wrapper so they all stay consistent. A test should check that equal objects give equal hashes, and that a freshly constructed instance hashes without throwing.